In the milking dialog, clearing the yield (nádoj) field completely does not count as zero. The value is not updated and the entry cannot be saved as zero. An empty field should mean 0: it should show as "0,0" and be stored as 0. Separately, the grid should reliably scroll to the pen just worked on.

The handler for DialogNadojEdit parses the text with int.Parse after stripping commas and dots. It falls back to "0" only when Text is null. When the user deletes everything, Text is an empty string, not null, so the fallback never applies and int.Parse("") throws. Nadoj therefore never becomes 0. I'll check the value with ToStringDef() first, which probably maps null to "" as well. If the result is empty, the value is 0. Otherwise I parse as before. This handles both null and empty in one check. The existing iNadoj >= 0 branch then sets Nadoj to 0 and reformats the text. A test should clear the field, expect Nadoj 0 with the text "0,0", then confirm with Enter and check that the saved record has Nadoj1 equal to 0.

While I'm here, the scroll at the end passes AKotec straight to DataGrid.ScrollTo. AKotec is probably not the same instance that lives in DojirnaData, so the grid may fail to find it. I'll look up the item in DojirnaData by matching RowNo and scroll to that instead. If no row matches, FirstOrDefault yields null. I still need to check how ScrollTo handles a null item.